The guild badge picker, opened from the guild info panel, has no working way to back out. Once it is open, the only action is confirming a logo. Players should be able to cancel and close the picker, keeping their current guild logo unchanged.

The controller's init grabs the title and confirm labels, the confirm button, the icon grid and the item prefab. It then hooks only the confirm button to OnConfirm. So the picker's prefab probably has a cancel button, "guild_change_cancel_btn" with label "guild_change_cancel_label", that does nothing. I'll fetch that text pair and control the same way as the confirm pair, in fields named cancerText and cancerBtn (the spelling is unclear but harmless). Then I'll wire the button's onClick to the existing OnExit. That method presumably closes the panel, so I reuse it rather than write a new close path. I should still check that OnExit sends nothing and leaves the stored logo alone.

Picking an item only ticks it. The guild info keeps the old logo id until confirm, so cancelling after a pick should drop the selection. The test pins this down. It picks a logo, clicks CancelBtn, waits for the panel to hide, and asserts that the Info/Logo sprite still shows the old id. It then reopens the picker and confirms, which proves the panel still works after a cancel.